The start and sign-in path of the hosted game cannot be played end to end. Only the Login screen has its buttons labelled and wired. The registration, main menu and account screens, and the message and password popups, are registered bare. The chat and in-app purchase managers are never built, so screens that reach for them are likely to fail. I want a player to be able to go from launch to the world by any route: a resumed session, email login, guest or registration. The main menu and account buttons should work, and the failure popups should show. This path should be covered by tests.

Right now `Screens()` creates the `ScreensData` and defines `Login` inline with its `Under`, `Label` and `Wire` calls. It then registers `UIRegistration`, `MainMenuScreen`, `AccountScreen` and the six popups (`OneButtonPopup` through `ForgotPasswordPopup`) with no setup at all. After that it calls the area methods `SignInScreens()`, `MapScreens()` and `RobotScreens()`. So the sign-in area is split between inline code here and a partial method that was meant to hold it. The bare screens have no labels and no click handlers, which is why the flow dead-ends past login.

I'll move all of the sign-in screens and popups into the `SignInScreens` partial, next to the other area groupings. There I can give them real setup: the registration panels, the main menu buttons and the account buttons. I could instead flesh them out in place, but that would keep growing `Screens()` while the other areas already live in their own partials. The main risk is double registration. If `Login` or a popup stays inline and is also defined in the partial, the screen is probably added twice, or the later setup is clobbered. So every one of them must leave `Screens()`, and only `ComingSoonScreen` stays. Separately, I'll build `ChatManager` and `IAPManager` next to the other managers, before `ScreensManager`. The main menu and account screens probably expect them to exist.

The tests should pin down the routes. A stored session should go through `VERSION_CHECK` and land in the world showing Play and Account, with no `loginButton`. An unsupported version should show the server's message, and quit only after the popup button is clicked. An email login should send and store the MD5 of the password. Each input or credential mistake, and a bare server error, should raise its own popup. A guest should be able to pick a fast name and enter the world.